The shop's income per second is a hard-coded 1, whatever the rooms are. So offline rewards, the investor's ad offer and anything else built on it ignore how the shop is built and upgraded. The rate should come from the rooms: each room's income per visitor times its machines, divided by the play time. Rewards that depend on it should then grow with the shop.

Today `CardManager.GetIncomeSec` returns a constant 1. So `GetOfflineRewardByTime(3600)` always gives "3600", and the investor reward in `GrowTests` is really just 1 times the investor value and the card buff. Meanwhile `UserDataManager.GetBeverageIncome` computes the real rate itself. It sums `GetTotalIncome(i + 1) * main_carrierNum_lv / FinalSpeedTime` over `RoomDatas` and multiplies by `lannes_time_min`. I'm moving that sum into `GetIncomeSec`, so the formula lives in one place. `GetBeverageIncome` then just calls it, rather than `GetIncomeSec` borrowing from the beverage code. I'm also correcting the offline-reward comment example.

The investor test currently asserts against `GetIncomeSec` itself, so it would pass whatever the formula is. I'll give it two rooms: room 2 with three machines, room 1 with one. Then I'll compute the expected rate independently as (income1 + 3·income2) / `FinalSpeedTime`. That pins down both the machine weighting and the division by play time. The rule test should also check `GetIncomeSec` against a hand-built rate, with room 3 given two machines. It should check that the offline reward is that rate times 3600, floored. The flow tests' offline coin figures all change and need updating.